Several view models use short, generic local names such as `val`, `num` and `text`, and the reader has to work out from context what each one holds. The wanted outcome is clearer local variable names that say what each value is, for example a parsed integer or a count of shutter fronts, with behaviour left exactly as it is.

In the automation sequence view model, the method that applies incoming properties declares a single `int val` and reuses it as the `out` target for two `int.TryParse` calls, one for the "SequenceMode" key and one for the "SequenceStatus" key. The name says nothing, so I'm renaming it to `parsedValue` and keeping one shared variable, the same as now, rather than splitting it into two. Splitting would widen the edit, and the two uses never overlap. The existing comments describe behaviour that has to stay untouched: a missing key or unparsable text leaves the current value, the enum cast is not range-checked, and Finished maps to `SequenceState.Stopped`.

The same clean-up also renames `num` to `frontCount` in the shutter indicator and `text` to `stateText` in the battery indicator. These are purely local renames, so no callers are affected. Existing tests should pass unchanged. If a test is added, it should pin down the Finished→Stopped mapping and the case where unparsable input is ignored.